When a drop runs on a chain whose "ask folder" option is on, the folder prompt reads and updates the printer's current chain. That may not be the chain actually being processed. The folder chosen can then land on the wrong chain, or the prompt can start from the wrong existing folder. The prompt should always work on the chain in use for that run. The user's pick must end up where the processing expects it.

In the processing path near line 862 there is already a local `chain`, but the AskFolder check still reads `currentPrinter.CurrentChain.AskFolder`. `AskFolder()` then reads and writes `currentPrinter.CurrentChain.ProcessingFolder` directly. Whenever `chain` and `CurrentChain` differ, the wrong chain is used for three things: deciding whether to prompt, the starting path, and where the selection is stored. I'll make `AskFolder` take an `eDocChain` parameter and use it everywhere inside. I prefer that to temporarily swapping `CurrentChain` around the call, which would be fragile and leak state. The caller should test `chain.AskFolder` and pass `chain`. The `currentPrinter == null` guard stays in place. The null-chain guard now checks the argument, so passing null still returns `DialogResult.None`.

`AskFolder` is public static, so any other callers will no longer compile. They need a look, and probably should pass `currentPrinter.CurrentChain` to keep their old behaviour. The summary comment should talk about "the chain" rather than "the current chain". A test should set up a printer whose `CurrentChain` differs from the chain being processed. It should then check two things: the prompt is gated by the processed chain's flag, and a confirmed selection updates only that chain's `ProcessingFolder`, leaving `CurrentChain` untouched. The dialog itself is hard to drive in a test, so the test may need some way around it.